The generated getFieldValue methods across the PrireVio model classes put an explicit (object) cast on every value they hand back through the ref fieldValue parameter. The cast does nothing and clutters code that people read and review often. The wanted result is to drop these casts everywhere so the accessors read cleanly and match each other, with no change in behaviour for callers.

In this class's getFieldValue, each branch first picks a case on fieldId % 10, then checks the exact fieldId and writes the field into fieldValue through a cast such as (object)this.vmName or (object)this.overwrite, then returns the matching FieldSpecified flag. fieldValue is an object reference, and C# converts any value to object on its own, so the cast adds nothing. Value-type fields such as bools get boxed either way. The cast is only noise, and it makes these methods look different from the sibling class whose getFieldValue already assigns the fields directly. I could also change the dispatch or drop the `this.` prefixes, but I keep this change to removing the casts and leave every branch, field id and returned flag as it is.

Edge cases stay the same: a null reference field still writes null and returns its flag. Some other classes swap in a fresh list or object when their field is null, and that substitution stays too. The other accessors in the package need the same cleanup. A test should check that each field id still returns the same value, the same boxed type and the same specified flag as before.